The prestige reward test sits in the rules suite, which is meant to cover only the game's basic helpers: number printing, the save store and the CSV grid. It stages its own full prestige run, faking a last reset 40 hours ago and tapping through the confirm flow. That duplicates what the progression tests already do. The check that a second prestige right after a reset offers zero common and gold cards should be part of the progression prestige scenario instead.

Right now `Prestige_CardsCountTheHoursSinceTheLastReset` in `RulesTests` starts a named player and sets `PrestigesQty` to 1. It backdates `LastTimePrestiged` by 40 hours and performs a real prestige through `btn_OpenPrestige` and `btn_ConfirmPrestige`. It then waits for a fresh, inited `GameLogic`, adds 1e60 money, reopens the prestige panel and expects "x0" on both card counters. Everything before the last step repeats a prestige flow that a progression test already drives. That progression test ends by asserting there were no offline earnings and that `CurrentMoney` is 0.

I'll move the final check there. Right after the reset is verified, I add 1e60 money, show the player panel, open prestige and assert `txtQtyPowerCard_Common` and `txtQtyPowerCard_Gold` read "x0". That test has just reset, so "hours since this reset" is close to zero without any faked timestamp. The point being pinned down is the same: a reset immediately after another earns no cards even with huge money. I could keep a slimmer copy in `RulesTests`, but it would still need the whole prestige setup, which doesn't belong in a helpers suite.

One detail to watch: the added money must come after the `CurrentMoney == 0` assertion, or that assertion breaks. I'll keep the short `Engine.Run(0.2f)` waits so the panel has time to refresh. After the move, the header comment in `RulesTests` should drop its mention of the prestige reset clock, so it lists only number printing, the save store and the CSV grid.